The interop wrappers that call into native methods are cluttered with explicit casts such as `(Il2CppObjectBase) this`, `(Il2CppObjectBase)(object)this`, and `(Il2CppObjectBase) board`. These are redundant and make the already dense invoke lines hard to read and review. The wanted outcome is the same calls without the noise, with the behaviour left exactly as it is.

In the OnAnimUIOver wrapper, `board` goes into the single-slot stackalloc argument array through `Il2CppObjectBaseToPtr`. `this` goes through `Il2CppObjectBaseToPtr` for `il2cpp_object_get_virtual_method`, and through `Il2CppObjectBaseToPtrNotNull` as the instance for `il2cpp_runtime_invoke`. Every one of these spots casts to `Il2CppObjectBase` first. The receiver is an interop object, and `board` is presumably a `Board` wrapper that derives from `Il2CppObjectBase`. So the cast is an implicit upcast that adds nothing. Some nearby wrappers already pass `this` bare and compile, which suggests the helpers accept the object directly. Dropping the cast leaves overload resolution, the null-to-zero handling of `board` and the virtual dispatch unchanged.

I am removing the casts without touching anything else. The virtual-versus-direct choice and the exception check stay as they are. The same cleanup goes into the sibling wrappers: the other OnAnimUIOver, StarHypno.OnEat, DefaultVictory, Kirov_b, and the constructor and trigger wrappers. That keeps the style consistent. Behaviour is identical, so the existing tests should cover it. A useful check is that calling OnAnimUIOver with a null board still reaches native code as a zero pointer and still dispatches to the native override.